When a setting's value is an array of integers, its JSON form shows an unreadable object identifier in place of the numbers. The serialized string should list the actual integer elements, followed by the immutable flag, min and max, so that the stored or transmitted setting can be read back.

The JSON-form method builds its result with a StringBuilder: the result of getValue(), then a comma, isImmutable(), min and max, all joined by commas. For this setting getValue() is probably an Integer array. Appending an array directly goes through its default string form, which is a type-and-hash token rather than the elements. So the first field of the output carries no value at all, while the other three fields come out correctly.

My fix is to cast getValue() to an Integer array and pass it through java.util.Arrays.toString before appending it. That gives the bracketed, comma-separated element list and leaves the rest of the chain untouched. One catch is that the element list contains its own commas, so any parser that splits this string on commas needs checking. The cast will throw if the value is ever some other type. A null array should print as "null". A test should check that a known array, flag, min and max produce the expected string.